The main window view model is split across several partial files, and each one refers to the same services, logger and pending state under different names. Some names read like other components (a "sip" service, "app settings", an "external connector"), and others are short, unclear identifiers. The pieces probably do not agree on one set of members, and a reader cannot tell which service handles what. The whole class should use one consistent, descriptive set of names in every partial file. Behaviour must not change: calls, their order and their error handling stay exactly as they are.

This file holds the channel/queue sync, the status update handler, the contact method sender, the end-call dispatcher and the shutdown sequence. Today it reaches its collaborators as `sipService`, `softphoneService`, `liveDataService`, `webSocketService`, `externalConnector` and `appSettings`, and it logs through `MainWindowViewModel.Logger`. Other partials of the same class use `VMLogger`, `_keyService`, `callControlDriver`, `garradexSpinePartKey`, and short unclear names such as `cez`, `cfa`, `cfz` and `cgl`. These probably name the same underlying members under different labels. The class cannot hang together that way, and a reader cannot tell that "sipService" is the object that sends the websocket toggle and status commands.

I am settling on names that describe the role each member plays. The websocket command sender becomes `_webSocketCommander`, since `SendToggleChannelAsync`, `SendToggleQueueAsync`, `SendStatusUpdateAsync`, `DisconnectCallAsync` and `ExitWrapupAsync` all go through it. The WebRTC softphone becomes `_callService`, which matches its `EndCall`, `RejectCall`, `StartService` and `StopService` use elsewhere. The contact method setter becomes `_contactMethodService`. The connection teardown becomes `_webSocketService`, and the object with `Disconnect()` becomes `_authenticationService`. The channel list being compared against `Agent.myChannels` is not really app settings, so it becomes `_pendingChannels`. The static logger becomes `logger` in every partial, so `MainWindowViewModel.logger` must stay static. I could keep one file's naming and bend the rest to it, but no file's existing names describe the roles well, so a single fresh set reads better. Adding wrapper properties would leave the duplication in place.

Because this is a pure rename, I must not touch control flow. `UpdateChannelQueuesAsync` still returns early when the agent's channels or the pending list is null. It still sends the channel toggle once before any queue toggles, and it still catches everything in one block, so a failed channel send skips the queue sends. The status handler still reselects items only after the send returns. The contact method is still confirmed locally only after `SetContactMethodNumberAsync` succeeds. `ShutdownAsync` keeps its unguarded order: GARRADEX shutdown, websocket disconnect, authentication disconnect, call service stop, and then `IsConnected = false`. An exception partway through still leaves `IsConnected` true. The end-call dispatch by `agentState` keeps its branches, including the early return when `Call` is null.

The field declarations and the public accessors have to change with the callers. `WebSocketService`, `WebSocketCommander` and `GARRADEXComms` need to expose the renamed fields, and the logger declaration needs the new name. The login contact-method flow uses `_loginContactMethodSelectionTcs` and `_pendingLoginContactMethod`, so the comments that mention those fields need updating too, or they will cite names that no longer exist. I also need to check XAML bindings and any reflection or `nameof` use. Public property names such as `LoginViewModel` and `ContactMethodOptions` do not change, so bindings should be fine, but that is worth confirming.

One edge case is name collisions. `_webSocketService` and `_webSocketCommander` are distinct objects, and I must not merge them by accident when mapping the old names. The same holds for `_callService` against `_authenticationService`. Each old name has to map to exactly one new one, or a call will quietly land on the wrong service.

Tests should pin down the behaviour rather than the names. Shutdown should call the four steps in order and leave `IsConnected` true if one throws. A changed channel should produce one `SendToggleChannelAsync` followed by per-queue sends. A null pending list should produce no sends. Contact method confirmation should happen only on success. Status item reselection should happen only after the send completes. Mocks typed against the service interfaces make it easy to check that each call reaches the intended collaborator.